In the Christmas event award code in CSGUIManager, the local flag read from KEY_CHRISTMAS_AWARD_START is named isFirstTime, but it is true once the award has already been given. Readers have to lean on a comment to get past the misleading name. Rename it so the code reads correctly, with no change in behaviour.

Right now, when CSEventManager.Instance.IsEventAwardValid() returns true, the code reads a bool from CSPlayerPrefsX under PContants.KEY_CHRISTMAS_AWARD_START, defaulting to false, and drops the event candy only if that value is false. The variable is called isFirstTime, yet a true value means the award was already handed out. The comment above it even admits the name says the opposite of what it holds. That invites someone to flip the condition by mistake later.

I'll rename the local to awardAlreadyGiven and rewrite the comment so it states the meaning plainly rather than warning about the name. I'm leaving the preference key, the default of false and the negated check as they are, so there is no behaviour change. The variable is local to this branch, so nothing else needs updating. A test, if any, only needs to confirm that the candy still drops once while the flag is unset and not again after it is set.